In the SQLite transaction store, the old-transaction cleanup and the row-building code use variable names that say nothing: a list of stale transactions is called `item`, and the transaction's terminal is called `local_3`. Please give these locals descriptive names so the purging and insert logic reads clearly and is easier to review. Behaviour must not change.

The purge routine loads transactions of a given type and filters those whose `EndDateTime` is earlier than `DateTime.Now.AddDays(-days)`. It then deletes each one by ID. The filtered list is named `item`, which reads as a single element even though it is a list, and the loop variable beside it makes that worse. I'll rename it `oldTransactions`. The comment above the filter notes that `DateTime.Now` is evaluated per element, so the cutoff can drift during the scan. I'm not touching that here; this is a naming cleanup only.

In the row-building code, `transaction.Terminal` is held in `local_3`, an unclear name, and then used for STOREID, TERMINALID and STAFFID through `Store.Id`, `Id` and `Staff.Id`. Renaming it `terminal` matches its type and the existing comment, which requires Terminal, its Store and Staff to be non-null. Both locals are scoped to their methods, so nothing outside needs to change. The field names, condition types and null behaviour stay as they are. Existing tests for purging by age and for inserting a transaction should pass unchanged. If they are missing, a round-trip test checking the stored store, terminal and staff IDs would confirm the rename didn't swap any field.